The sync scanning code no longer compiles against the reworked schema and data-access types. Item schema kinds such as Choice are now reached through the ItemSchema class rather than a namespace of the same name, and ViewItem's sync-info flags enum has a new name. The file should build again with its scanning and local-link behaviour unchanged, so the sync engine keeps working.

The file imports Obvirio.Telvivex.Schema.SP.ItemSchema as a namespace so it can write Choice unqualified. ItemSchema is now a class with nested kinds (ItemSchema.Text, ItemSchema.Choice and so on), so that using directive no longer resolves. Qualifying every use would work, but a using alias for Choice keeps the existing references as they are. The Service import looks unused, and I'm dropping it. The CreatedLocally test reads ViewItem.SyncInfos, which is now named SyncInfoFlags. The bitwise check and its mapping to ItemEvidence.LocalLink.LocalLinkFlags.CreatedLocally stay exactly as they are.

While I'm in here, the ToDictionary call that builds materializedDict passes only two explicit type arguments, <ScanHelper.SyncRow, byte[]>, yet calls the overload that takes a key selector, an element selector and byteArrayComparer. That overload has three type parameters, so the explicit list doesn't fit. Letting inference pick the types is cleaner and keeps the content comparer. The comment explains why that comparer matters: byte-array keys would never match by reference. The `= null` on _folderId is redundant and can go. Other files that used the old ItemSchema namespace or SyncInfos still need a look. A test should confirm that two separate but equal RecordKey arrays still match in materializedDict, and that a locally created view item still gets the CreatedLocally link flag.